Replay playback has no watch statistics today. We cannot see when a student's player finishes initializing, when they seek and where to, or how far playback actually progresses. We want the player to report this for each replay. A related problem: the data layer that fetches chunks for playback builds its own private data fetcher, separate from the one the replay entry already owns and prefetches with. The two never share work. Playback should reuse the replay entry's fetcher so that data already prefetched can serve playback directly.

Right now ReplayPlayer builds an OnlineReplayPacketSource from the replay info and all chunk types, and that source creates its own ReplayDataAgent. The player passes the caller's playerMessageHandler straight through to ReplayPacketPlayer. CurrentElapsedTime just returns the packet player's current npt, or 0 when there is none. So nothing on the player side sees initialization or seek events apart from the view model's handler. The packet source also ignores the agent that the replay entry keeps, and that entry agent is the one that prefetches.

For data sharing, I'll have ReplayPlayer accept a ReplayDataAgent and pass it to OnlineReplayPacketSource. The source then stores it and stops constructing its own. All three view models (Large, Small, Tutorial) call the constructor, and each has a _replayAgent with a ReplayDataAgent property, so each passes _replayAgent.ReplayDataAgent. The header comment on the packet source also needs updating, since it currently says one agent per source. Because the agent is now owned elsewhere, the packet source and player must not dispose it. Whether the entry's agent can serve concurrent requests from prefetch and playback still needs a look.

For statistics, I'll create a ReplayWatchStatAgent keyed by replayInfo.Id inside the player. I could have each view model forward events to it, but the player already sits at the single point every ReplayPlayerMessage passes through. So I'll wrap the handler given to ReplayPacketPlayer in a lambda. It calls a private OnPlayerMessage first, then invokes the caller's handler with a null-conditional, so a null handler no longer throws. OnPlayerMessage maps InitializeFinished, SeekStarted and SeekFinished to the matching agent calls, passing message.Npt, and ignores other message types. For progress I hook CurrentElapsedTime, because the UI already polls it. Every poll then reports the npt to the stat agent, including 0 after the packet player is gone. The agent should tolerate that, or I should guard against it.

I have to watch ordering and lifetime. The stat agent must exist before ReplayPacketPlayer is constructed and before Prepare and Seek run in the constructor, because those can emit messages immediately. So I assign _watchStatAgent first. When the player is destroyed, the teardown method stops and nulls the packet player and then calls _watchStatAgent.Cleanup(). The field is readonly and always set, so I need no null check there. Calls to CurrentElapsedTime after destroy still reach the agent, and it should ignore updates after Cleanup.

Tests should pin down several things. The agent passed to the constructor must be the one OnlineReplayPacketSource uses, with no second agent created. Each of the three message types must reach the stat agent with its npt, and the original handler must still receive every message in order. A null handler must not throw. CurrentElapsedTime must report and return the same npt. Destroying the player must call Cleanup exactly once.